A search that sets only a few fields, such as just the words and the sort order, fails before it is sent, because every unset string, nullable ID and the filters are rejected. Optional search fields should be left out of the request when unset, not force the caller to fill them.

Today SearchRequest carries XmlRpcMissingMapping(MappingAction.Error), and its doc comment says so: XML-RPC.NET rejects any member left as Nothing. So every string, every nullable ID and Filters has to be set before a call. A caller that builds a SearchRequest with only Words and ResultsOrderCriteria therefore cannot search. SearchFilters has the same Error attribute, with Orientation and Age required.

I considered having callers or the service fill defaults for every field. That would send invented values to the server and would not scale with the field count. Switching both classes to MappingAction.Ignore drops members that are Nothing from the struct instead. The doc comments on both classes also need rewriting to describe Ignore. Integer members such as LanguageID, and the Integer flags on SearchFilters, still serialize, as 0 when unset on SearchFilters, so Ignore does not cover them. A test should run a minimal search (words plus order only) and check that it returns results. It should also check that unset members are absent from the struct.